KarteiBL is still bound, member by member, to the IKarteiBl contract. Every public method in its partial files carries an Implements IKarteiBl clause, so the class cannot be separated from that interface, and any change to the contract forces edits across all of these files. I want KarteiBL to stand on its own as a plain class. Its public methods should keep their names, signatures and behaviour. The files should also stop importing whole contract types such as ILink, IGisData and IKarteiBl just to reach a few nested types. Only the nested types actually used should be in scope.

Right now each public entry point in this file ends with an Implements IKarteiBl clause. That covers GetDataValue, SetDataValue, SetTableDataValue, CheckPrimaryKey, GetFirstHeaderValues, GetHeaderValues, GetBrowseBoxValues, GetDropListValues and GetDropTableValues. The other partial files do the same for Init, ShowInMap, the Fetch*Record methods, the dialog box handlers, GetFontStyle and both GetInputMask overloads. The file also imports CynoDor.Contracts.Data.Tables.ILink and CynoDor.Contracts.Gis.IGisData as whole types, which brings every nested type of those interfaces into scope unqualified.

The goal is to cut KarteiBL loose from IKarteiBl. I am not changing any method bodies. I only drop the Implements clause from each member and keep the member Public with its exact signature. That includes the ByRef parameters and the mix of IGcfControlInfo and GcfControlInfo parameter types. Code that calls KarteiBL directly therefore compiles unchanged. GetHeaderValues still calls GetFirstHeaderValues with 0 and Nothing. The comments about read-only mode, cancellation order and the key-column check still describe the code accurately.

For the imports, I could simply keep the broad type imports, since IKarteiBl itself still exists and the other files still refer to IKarteiBl.SaveDataEventArgs and IKarteiBl.SenderFunctionEnum by their qualified names. Broad imports of nested types are fragile, though. They silently bring in everything an interface declares, and a new nested type can clash with a name elsewhere in the class. So in this file I alias exactly the three nested types it uses: LinkInfo and LinkVerbindung from ILink, and ITable from IGisData. The partial files get the same treatment, with SenderFunctionEnum, AddDataEventArgs, SaveDataEventArgs and IColumn aliased where they are needed. The aliases keep the short names, so no code inside the methods has to change. The catch is that if this file uses any other nested type from ILink or IGisData without qualification, it will stop resolving. I will rely on the compiler to list those and add an alias for each.

Some details need care. GetInputMask has two overloads, and both mapped to IKarteiBl.GetInputMask. Both lose the clause, and overload resolution between GcfControlInfo and String is unaffected. Once nothing maps to the contract, the class-level Implements IKarteiBl statement must go too, or the build fails with unimplemented members. That statement probably lives in another partial file, and I still need to find it. It is also possible that some member of the contract is implemented under a different name somewhere. That would not matter once the class no longer declares the interface, but I should confirm that no partial file still has a leftover Implements clause.

The larger follow-up is in the callers. Anything that holds a KarteiBL as an IKarteiBl, casts to it, or passes it where IKarteiBl is expected will break. I need to search for those uses and decide case by case whether they should use KarteiBL directly or go through some other adapter. Events declared on IKarteiBl also need a look, because handlers wired through the interface would otherwise be lost without any error.

For verification, the main check is that the solution builds with no ambiguity or unresolved-name errors in any KarteiBL partial file. Beyond that, tests should confirm that behaviour is unchanged through a concrete KarteiBL instance. GetHeaderValues should still load all rows. CheckPrimaryKey should still return Nothing for an unchanged or unique key. SetTableDataValue should still return Nothing when the call is cancelled. GetDropListValues should still treat an empty or non-numeric ListId as 0.